When extracting parameter values from text, the surrounding anchor strings must currently match with exact case. Platform output that differs only in letter case, for example an uppercase or lowercase prefix, is not found, and the value comes back missing. Anchor matching should ignore case.

Right now the extraction loop locates the key anchor with `text.IndexOf(keyList, next_start_index)` and then the next anchor with `text.IndexOf(nextKeyList, param_start_index)`. These string overloads are culture-sensitive and case-sensitive, so if the platform emits the anchor in a different case than the configured literal, `IndexOf` returns -1. For the key anchor that makes `param_start_index` wrong, namely -1 plus `keyList.Length`. For the next anchor it sends the code down the "missing anchor" path. I'll pass `StringComparison.OrdinalIgnoreCase` to both calls. Ordinal also removes any dependence on the current culture, which suits literal markers.

The not-found handling, the `nextKeyList == string.Empty` branch and the search from the end of the previous value all stay as they are. Adding `+ keyList.Length` is still correct because ordinal case-insensitive matching keeps the match length. Tests should check an anchor in different case, a repeated literal that still resolves to the later occurrence, and a missing anchor.